Two helpers in the PCLINK code carry pointless temporary variables. GetErrText copies its argument into a local before switching on it, and the checksum routine stores its hex string in a local only to return it. Tidy both without changing behaviour, so the code reads plainly.

GetErrText copies code into a local txt and then switches on txt, mapping values such as "01" to "NOT EXIST CMD" and "02" onward to other messages. The copy adds nothing: strings are immutable, and txt is never reassigned before the switch, so switching on code directly is equivalent. The checksum routine sums bs[i] & 0xFF from index 1 upward into s, takes the first byte of BitConverter.GetBytes(s), formats it as "X2" into z, and returns z. Returning that expression directly gives the same value.

I am keeping this to a pure cleanup. I leave the summing loop, the byte selection and the case table exactly as they are, and no callers need to change. A test should pin the current outputs: GetErrText("01") returns "NOT EXIST CMD", and a sample byte array yields the same two-digit uppercase hex checksum as it does now.